The product sequence selection list, which reads CEPRI rows for a company and product from the typed start sequence upward, is a read-only prompt, and its query already reads WITH (NOLOCK). Its cursor is still flagged as a looping-lock read, which contradicts that. The cursor should be flagged as a no-lock read so lookups don't depend on or wait for row locks.

Cursor W01AR2 is a plain browse. It selects CMGenCod, CEProCod, CMEmpCod and CEPriSeq from CEPRI WITH (NOLOCK), filtered on CMEmpCod and CEProCod and on CEPriSeq >= AV5cCEPriSeq. It orders by company, product, generic code and sequence and uses a FAST 11 hint. Its error mask, though, combines GX_NOMASK with GX_MASKLOOPLOCK, which probably tells the runtime to treat the read as one that may loop on lock conflicts. That fits an update cursor, not a NOLOCK prompt. The mismatch means the runtime handling can disagree with what the SQL actually does.

The fix I want is to replace GX_MASKLOOPLOCK with GX_NOLOCK and keep GX_NOMASK. I'll leave the SQL text, the parameter array prmW01AR2, the 11-row fetch size and the trailing flags alone, so the result set and paging stay the same. Rewriting the query isn't needed, since it already reads without locks. A test should check that, with a start value of zero, every sequence for the company and product is listed in order. With a nonzero start, the list should begin at that value. The prompt should also still return rows while another session holds a CEPRI row locked. Other cursors in this program that read the same way probably need a look too.